Lines held on the clipboard (ERP_PORTAPAPELES) cannot yet be charged straight to a job as material. Users who gather articles there want to move a line onto a job, and optionally onto one of its parts, as a materials charge. That charge should carry the line's article, description, quantity, sale price and purchase price. It should use the user's warehouse and today's date, and it is billable only when the job bills its materials. The job's and the part's running totals must reflect the new charge, just as they do for other material charges.

The business class already updates job totals for material and labour charges through AjustaRealizado. The helpers Suma_previsto_material and reinicia_previsto_material call it with the charge id and a sign. When a charge has a Fase, AjustaRealizado adds the amount to a column of ERP_OBRAS_FASE. Nothing yet builds an ErpObrCargosMateriales from a clipboard line, so callers would have to copy the fields by hand and might forget to update the totals.

I'll add a static method that takes the ErpPortapapeles line plus department, job and part ids. If the job doesn't load, it returns quietly. Otherwise it creates the charge and copies CodArt, DescArt, Cantidad, Precio and PrecioCompra into it. It sets the Almacen from UsuarioData, the date to now, Estado to empty and Facturado to false. Facturar comes from obra.ObraFacturarMaterial, with null read as false. Once the charge is saved, it calls Suma_previsto_material with the new id. I prefer reusing that helper to writing a separate UPDATE, so the job and part totals follow the same path as every other material charge.

There are some edge cases. A part id of -1 means no part, so Fase stays unset and only the job total moves. ObraCodCliente is a string, so Cliente is set only when it parses as an int. The department is stored only when it is positive. The callers in the clipboard UI still need a look to wire this in. A test should check three things. First, the copied fields and the Facturar flag match. Second, the job and part totals grow by the charge's amount. Third, with -1 as the part id, no ERP_OBRAS_FASE row changes.